The sub-check processing crashes when the data contains rows with no group, even though other rows are grouped. Every row is filtered against each group, so an ungrouped row should simply not match instead of throwing. Separately, exporting to Excel fails when a file already exists at the target path. Re-running an export should overwrite the old file.

In the parallel loop over groups, each group's rows are picked with data.Where(x => x.Group.Equals(gp)). The comment claims only rows with a non-empty group reach this point. That is wrong: the Where clause walks all of data, not just the grouped rows. So any row whose Group is null throws inside the lambda. The groups themselves come from non-empty values, so gp is never empty. Flipping the call to gp.Equals(x.Group) gives the same match and returns false for a null Group. I prefer this to a null guard or string.Equals because it keeps the line short. I also rewrite the comment so it describes what really happens.

ExportToExcel opens an ExcelPackage on the FileInfo and calls Worksheets.Add("Sheet1"). If the file already exists, the package loads that workbook, and adding a sheet with a name it already has fails. Deleting the existing file first gives a fresh workbook, and I update the doc comment to match. A test should run the group split with one null-group row and check that the grouped rows still come out right. Another should call the export twice to the same path and check that the file reads back with only the second run's data.